The undo proxy that the HMI designer registers as its UndoEngine service still goes by an old name built around "Avs". It should be named for the Dramevan backend it now forwards to, so that call sites in the port and dialog code make sense to readers. Undo recording must keep working as it does today.

Today the port code looks up the UndoEngine service from the parent control's ParentService and casts it with "as HMIUndoToAvsProxy". If the cast succeeds and the proxy's IsActive is true, it records an undo action. One case is HMIControlPortUserNameLostUndoAction, recorded when a port with a non-empty UserName is removed. The other is HMIControlPortUserNameChangeUndoAction, recorded before userName is overwritten so the previous name is kept. The visibility dialog's buttonOk_Click follows the same pattern. The proxy type is being renamed to HMIUndoToDramevanProxy, and every cast and local declaration has to follow, or these files will not compile.

This is a rename only. The GetService key stays typeof(UndoEngine), and the null and IsActive guards stay as they are. I'm not adding a type alias or a compatibility shim, because that would leave two names for one thing. Other call sites in files I haven't touched probably still use the old name. I'll search the project for them, because a stray "as" cast to a missing type breaks the build. A test should confirm that renaming a port, or removing a port that has a user name, still pushes an undo action that restores the previous name.